Creating a new list while the current one has unsaved edits does not reliably save those edits: a deleted row can still end up in the saved file. The new list file is also written before the list is cleared, so it does not reliably hold what the empty list looks like. Unsaved edits should be kept, and the new file should match the empty list.

In новыйСписокToolStripMenuItem_Click, the "save changes?" branch calls SaveExcelDocument for either current_filepath or the file picked in saveFileDialog1. That call probably only writes out the workbook as it stands, without first bringing it in line with the edited rows, so edits made since the last sync can be lost. The save paths in the other file have the same flaw. I want one helper that prepares the document from the current list and then saves it (PrepareAndSaveExcelDocument), and I will use it at every save-on-prompt site. For the new file, the code recreates the Excel application, saves, and only then calls ClearList. I will call ClearList before the save so the file reflects the empty list.

If ClearList is meant to reset the document, then other callers that only need the rows emptied, such as the .txt import, should call a narrower ClearItems instead. Otherwise opening a text file over a list would probably still mark it as edited. The test should open an .xlsx, delete a row, answer Yes, and pick new.txt. It should then check that the original workbook keeps only the header and the remaining row, that new.txt holds just the header line, that no rows are shown, and that new.txt is first in the recent list.